ComboBoxFindString and its comment describe the combo box lookup as CB_FINDSTRING, a prefix search. The message it sends, 344, is actually CB_FINDSTRINGEXACT, which requires the whole item text to match. Callers can be misled. The name and documentation should describe the exact-match behaviour.

The helper sends message 344 to the window handle stored at offset 32 of the CComboBox. It passes nIndexStart and lpszFind, and it returns the zero-based index or CB_ERR. 344 is CB_FINDSTRINGEXACT, not CB_FINDSTRING, so the helper does whole-text matching while its name and summary promise prefix matching. That mismatch is the whole problem. Someone reading a call site would expect "App" to find "Apple", and it won't.

I could switch the message to CB_FINDSTRING so it matches the name. But existing callers probably rely on the exact-match result they already get, and quietly changing lookup behaviour is riskier than correcting the label. So I keep the message, rename the helper to say "exact", and reword the summary. This fits the other descriptive renames nearby, such as ComboBoxPaste and ComboBoxGetEditSel. Every call site needs the new name. A test should pin down three things:
- a full-text item is found at its index;
- a prefix-only string returns CB_ERR;
- the search starts after nIndexStart.